Every `Write` method in the `ModelSerializer` partial class begins with an exact-type guard that rejects subclasses. Across files the guard is spelled three different ways, each wrapping the object or the type in redundant casts to `object`. This makes the guards noisy and inconsistent, and anyone comparing them has to stop and check whether the casts change the meaning. I want one plain, uniform form of this check in every serializer. Behaviour must stay exactly the same: exact instances serialize to the same bytes, and subclasses are still rejected.

Each `Write` overload here, such as the ones for `WallFixWithTimeErr`, `WallFixWithDiaOk` and `DeleteShieldOk`, starts by comparing `obj.GetType()` with `typeof` of the declared type. When they differ, it calls `ThrowUnexpectedSubtype` with both types. The comments explain why. The writer knows only the declared fields, so a subclass would silently lose its extra members. In this file both sides of the comparison are cast to `object` before `!=`. In the sibling partial files, either both sides are cast, or `obj` is cast to `object` before calling `GetType()`. The last form appears both in the condition and in the argument passed to `ThrowUnexpectedSubtype`.

None of these casts is needed. `GetType()` is defined on `object`, so calling it through a cast reaches the same method. Casting the two `Type` values to `object` forces a reference comparison, and `System.Type`'s own `!=` operator gives the same answer when both operands are runtime types. The cost is readability. The same guard appears in three spellings, and the casts make the check look more delicate than it is.

I'll write every guard as `obj.GetType() != typeof(X)`, and pass `obj.GetType()` to `ThrowUnexpectedSubtype`. I considered two alternatives. An `is` or `as` test would read more naturally, but it accepts subclasses, which is exactly what the guard exists to prevent. A shared generic helper would remove the repetition, but it would change the shape of dozens of methods and add a new member for a purely cosmetic cleanup. Keeping the comparison inline, just without the casts, keeps each method self-contained and easy to diff against the others.

The edge cases are small but worth stating:
- A null `obj` fails at `GetType()` either way, so nothing changes there.
- The one way the `(object)` cast on `obj` could matter is if a SELBETO type declared its own `GetType` with `new`. Then dropping the cast would call that member instead of the real one. I need to check the SELBETO message types for any such member before relying on this. Probably none exists, but the check is cheap.
- The `Type` equality operator should behave as a reference comparison for these non-generic runtime types, so the exact-match semantics hold.

The same rewrite has to be applied across every partial file of `ModelSerializer`: the arena history writers, the guild rank writers, and the writers for `Formation`, `ShopItem`, `ResetSchedule` and `GuildInfoForRank`. Leaving some files in an old form would defeat the point of the cleanup. The explanatory comments above the guards remain accurate and stay as they are. Nothing after the guard changes, including field numbers, wire types, and the always-written `resultCode`.

A test should pin down two things for at least a few representative types, for example `WallFixWithTimeErr` and `CreateShieldWithDiaOk`:
- Serializing an exact instance produces the same bytes as before. This includes field 1 `resultCode` being present even when it is 0, and the sub-item fields being omitted when null.
- Serializing an instance of a subclass still fails through `ThrowUnexpectedSubtype`, with the declared type and the actual runtime type reported.

A round-trip through `Read` for the same samples would also confirm that nothing downstream of the guard was disturbed.